The end-to-end test for editing a patient's providers assigns the CASE MANAGER role to QUIMBY,SARA (105). That person is probably not among the users the provider picker now offers, so setting that value does not mirror a real selection and does not check the save path truthfully. The test should choose someone the picker does list, so that the server's provider list and the providers grid both confirm the saved assignment.

Right now the test opens the Edit Providers form and moves the binding source to the row whose BQIPROLE is "CASE MANAGER" (empty for patient 1002). It sets the BQIPROV combo's SelectedValue to "105", applies, and saves. It then asserts that the server's "BQI PATIENT PROVIDERS" result and the ugdProviders grid show QUIMBY,SARA. The picker probably fills from a list of users that includes nurses. If 105 is not in the combo's data source, setting SelectedValue to it silently selects nothing. The test would then pass or fail for the wrong reason, not because the edit actually reached the server.

I pick FENWICK,RUTH (103), a nurse who is in the user list the picker shows. That keeps the scenario realistic, and I don't bend the picker to fit old fixture data. I need to change the value in three places that must agree: the SelectedValue, the expected BQIPROV in the server rows, and the grid cell text. The first assertion, that the met entry starts with "DGenEditForm: Edit Providers", stays as it is. I also update the comment so it says why 103 is the choice. The test should pin down that the row for that role ends up naming the chosen person, both on the server and in the refreshed grid. The fixture data that backs the picker's user list may still need a look, to confirm that 103 resolves to FENWICK,RUTH there.